PlexStorage's constructor turns each kept plex's integer index back into its PlexNames value by reflecting over every public field of PlexNames. It does this for each entry of its table, every time a document is loaded. This is slow, and it is fragile. If a lookup fails it gives null, and that null then goes into the FIB field calls. The table also mixes a name index and a struct size in untyped int arrays. The constructor should get the typed names straight from its table, with no reflection and no way for a lookup to fail. Behavior should stay the same.

Today KeptPlexes is an array of int arrays. Each row holds a plex index, taken from PlexNames.toInt(), and the struct size for that plex's per-CP data. The constructor needs a PlexNames object to ask FIBFieldHandler for the field size and offset. To get one it calls Find, which walks typeof(PlexNames).GetFields() and returns the first static value whose toInt() matches the index. The table already named the real PlexNames values when it was built. The code throws them away, keeps only the ints, and then looks them up again through reflection.

The clean fix is to store the PlexNames value itself next to the struct size. A named tuple of Name and StructSize fits, because it makes each row's meaning clear and lets the foreach deconstruct it. I could add a dictionary from int to PlexNames and keep the int table. That still means a second lookup and a second source of truth. A small private struct or class would also work, but a tuple is lighter for a private static table, and a doc comment can say what the size means. Then Find has no callers and goes away.

The map key has to stay exactly as it was. _plexMap is keyed by the fc/lcb index, so I insert under name.toInt(), which is the value kept[0] used to hold. The struct sizes carry over row for row: 2, 0, 30, 0, 2, 0, then five 2s, then 22 and 6. The order stays too, in case any caller depends on insertion order. MainReferences is still an int array built from toInt(). I leave it alone, because it is used as a set of indices, not to look up names. Before, a failed Find would have passed null into getFieldSize. Now that case simply cannot happen.

No other file needs a change. PlexStorage is internal and its public surface stays the same. Other code reading _plexMap or KeptPlexes inside this class still needs a check, though. Any place that indexes a row by position, like [0] or [1], must move to the tuple fields, or it will not compile.

A test should build PlexStorage from a FIBFieldHandler that reports a non-zero size for some kept plexes and zero for others. It should then check three things. Only the plexes with a positive size appear in the map. They sit under the same integer keys as before. Each PlexOfCps was read with the right struct size, so for example the annotation reference plex should use 30 and PLCFHDRTXBXTXT should use 22. A round trip on a document with footnotes, annotations and text boxes should then give the same output as before.